In the view capture command, the alias for System.Drawing.Imaging.PixelFormat is named "Resolution". That name is misleading next to the DPI handling, which really is about resolution. The alias should carry a name that says what it refers to. Behaviour must stay the same.

Right now the file aliases System.Drawing.Imaging.PixelFormat as Resolution. It uses the alias in the clipboard path: when the capture isn't transparent and bitmap.PixelFormat is above Format24bppRgb, it redraws into a new 24-bit bitmap. Reading "Resolution.Format24bppRgb" right beside a comment about stamping DPI suggests the code is comparing resolutions when it is comparing pixel formats. That is the whole problem. It's a naming issue, not a logic one.

I'll rename the alias to PixelFormat and update the two uses, the comparison and the Bitmap constructor argument. I keep an alias rather than writing the fully qualified name, because the short form stays readable. Naming the alias after the type it stands for is the obvious choice. I should check whether anything else in this file still refers to Resolution. I should also check that PixelFormat doesn't clash with another type brought in through the other using directives. bitmap.PixelFormat is member access on the instance, so the alias doesn't affect it. No test should change: the same 24-bit redraw and DPI stamp must still happen for captures that aren't transparent.